When a machine drops its connection, either because its contact goes stale or because the client closes, only the contact and machine-on states get an end event. Any other state it still holds, such as AVBS, stays open forever. When the machine polls again, those states never start again. Every held state should end with the connection and restart on the next poll.

Today `DirectTurnOff` sets `avbs`, `Prod`, `Manu`, `Wait`, `Palt`, `Vtyg` and `Alrm` to false before the `if (flag) AddEvent(..., "E")` checks. Those checks therefore never fire, and a held state is dropped without an end event. The `Prev*` flags are also left set. So on the machine's next poll the state probably looks unchanged and never emits a new S. That is why the test for machine 7 ends at "MASK E" and checks only that the next poll gives "KTKT S". I will keep the `kt` and `Mask` handling as it is, since the doc says those end events are always written. The other flags get cleared only after their E checks have run. After that I reset every `Prev*` flag, so the next poll treats each held state as new and writes S. I prefer this to calling the normal state-processing path, because the connection end is its own event.

The test should pin down three things. A stale-contact turn-off of machine 7 in `ProcessStates` now ends with "AVBS E". `Close` does the same for machine 8, while machine 7 gains no extra events and stays at six. The next `Poll(7)` emits "KTKT S", "MASK S" and "AVBS S" after those six. The form-close test that checks the tail of events probably needs a look too, since a held PROD should now end as well.